The HUD and menu scripts fetch their localized strings with bare numeric ids, like GetText(30) or GetText(34). Readers can't tell which string a call shows without a comment or the text table, and the comments can drift out of sync. Every caller should name the text it wants, so the code reads on its own and a wrong-label mistake is easier to spot.

Right now OnGUI in SpeedometerDigital calls gmanager.GetText with 30 for the caption. For the unit it uses 34 when isUnit is non-zero and 33 otherwise. A comment is the only thing telling a reader that 34 is metric and 33 imperial. The same pattern runs through the distance and direction gauges, the crash and out-of-signal buttons, the camera-change label, and the menu, config and field-selection screens. The root problem is that the string ids exist only as magic integers scattered across callers. I'll give them names on GameManaging as a TEXT enum and cast at the call site, as in (int)GameManaging.TEXT.AIRSPEED, KMPH and MPH here. That keeps GetText's int signature, so callers I don't touch keep compiling. Changing GetText to take the enum would ripple through every caller at once.

The risk is mapping an enum member to the wrong integer. Each member has to equal the number it replaces: AIRSPEED 30, MPH 33, KMPH 34, and likewise the other ids I'm converting. Otherwise a label silently changes. Once the names say it, the metric/imperial comment is redundant and can go. Remaining GetText calls elsewhere probably still need converting. A test should check that each enum value equals the old literal and that the speedometer shows the same strings for both isUnit states.